Collected items (coins, gouyu, the net) do not fly to their panels on screen. They head toward the wrong spot instead of the money panel, the gauge or the bottom strip. They should visibly travel to the matching panel, so the player sees where the pickup went.

In GameObjectToScreenRect, once isStart is set, the script turns iAimRect's top-centre into a world point with Camera.main.ScreenToWorldPoint. It passes the object's own transform.position.z as the z value, then zeroes iAimPosition.z and steers transform.up toward that point. ScreenToWorldPoint reads z as distance in front of the camera, not as a world z. The camera sits at z -30 and the items are at z 0, so passing 0 unprojects to the camera's own position. That gives a point near the camera's x/y whatever the rect is, and the item drifts toward the screen centre instead of its panel.

The fix is to pass the depth as the object's z minus the camera's z. That keeps the formula correct if either one moves in z, which a hard-coded 30 would not. A test should run each kind through its flight and check its final screen position: coins end top-left, gouyu top-right, the net near the bottom.